Bundle loading has gaps. After a bundle is unloaded and opened again, later loads that keep it open do not get assets from the freshly opened bundle. Asking for a component type, such as an `OptionsWindow`, from a prefab does not give back that component. When the asset list or a bundle fails to download, callers are never told. All of these should just work, and failures should be reported.

In `SWBundleManager`, a bundle is put into `Bundles` only when the name is not there yet. If one load opens a bundle and then unloads it, the stale entry stays. The next load opens a fresh bundle, but the registry still points at the old one. A later load that reuses the cached bundle probably finds the dead entry. So I overwrite the entry whenever the bundle in hand differs from the stored one, in both the single-asset and the load-all paths. Asset lookup calls `LoadAsset(name + ext)` with no type, so for a component type it gets the prefab's GameObject rather than the component. Passing `typeof(T)` lets the first matching suffix return the right object.

There are also silent failures. A failed asset-list download, an unparseable list (where `bundles` is null), or a failed bundle download stops the coroutine without calling back. These should report false, or pass a null bundle, so callers do not wait forever. The tests pin down three things: after an unload, reopen, reuse sequence, the second and third loads return the same non-null asset; a component load returns an `OptionsWindow` whose GameObject is named "options_win"; and the callback fires for each of these loads.